The station id from the corresponding-ids lookup always comes back null. It is supposed to be the assigning facility of the first PI id under the USVHA authority, but no real id ever matches. Callers need the correct station, for example 442 after a proxy add to VistA.

The station id comes from the first correlation id whose AssigningAuthority equals "USVAH" and whose IdentifierType equals "PI", both compared without regard to case. The authority is misspelled. MVI returns VHA ids such as "…^PI^442^USVHA", so the filter never matches, stationIdCorrelationId stays null, and StationId is always null. The fix is to compare against "USVHA" and to correct the XML doc comment that repeats the typo. Widening the match to accept both spellings would only hide the mistake. The parsing rule stays as the comment describes: "516" gives 516, while "516A" or "0" gives null.

The test should add a proxy to VistA at facility 442 for a newly added person. It then calls GetCorrespondingIds with that person's id and asserts StationId is 442. Showing the corresponding ids again after the proxy add in the example program makes the station change visible.